The vehicle scene objects are cluttered with casts the compiler does not need: null checks on the wheels object cast null to UnityEngine.Object, and the HOTween drive-in call casts its arguments to object and float. This makes simple code hard to read and review. The casts should go, with every behaviour left exactly as it is now.

In this class, Init fetches the "Wheels" child and activates it only if `this.wheels != (UnityEngine.Object) null`. The drive call passes `(object) this.transform`, `(float) UnityEngine.Random.Range(4, 6)` and `(object) new Vector3(1000f, 0, 0)` to HOTween. None of these casts changes what runs. `wheels` is probably a GameObject, since it holds the result of GetChildByName and has SetActive called on it. If so, a bare `!= null` still binds to UnityEngine.Object's overloaded operator, so destroyed objects still count as null. I should confirm the field's declared type before trusting that.

The int-to-float and to-object conversions are implicit. Random.Range is still picked by its int arguments, so the duration stays 4 or 5 seconds. The relative move of 1000 units and the ResetPosition callback stay as they are. The sibling vehicle classes and the smoke-grenade AI have the same pattern, so I'm cleaning them the same way rather than leaving mixed styles. This is purely a readability change. A check only needs to pin down that the project compiles, the wheels still turn on when present, and the tween's target, duration range and completion callback are unchanged.